The HUD's carry panel never reflects what the local player is holding. Picking something up that has context info shows nothing, and calling the display's general refresh does nothing. The panel should show the carried item's context info, hide when there is none, and refresh correctly.

Right now RefreshCarryable and Refresh on ContextInfoDisplay are empty bodies, so the carry container keeps whatever state it started in. To fill RefreshCarryable, I read the carried object through LocalPlayer.Instance.Carrier?.Carryable. I null-check LocalPlayer.Instance because the HUD can refresh before the player exists. From the carried object I take its ContextInfoProvider into currentCarryable. Then carryableContainer is made visible only when that provider has non-null ContextInfo, and carryContextVE.Show gets the info. Items with no provider and providers with no info both hide the panel.

Refresh should just reapply both panels: SetHoveredItem(currentHover) and then RefreshCarryable. The display also has to be told when the carried item changes. So the player forwards Carrier.OnAcquireCarryable, and the local player raises HeldCarryables acquired/removed events on pickup and drop, which the HUD can probably subscribe to. That hookup still needs a look. A test should cover three cases: carrying an object with info shows it, dropping it hides the panel, and a null LocalPlayer.Instance does not throw.